The per-element detectors (collision, opening, cross, parallel and the distance-based base) are part of the Detection namespace's public surface. They only serve internal detection. The base filter is also tied to intersection filters only. Hide these types, widen the filter contract, and name the box pre-check more accurately.

Right now DistanceDetectOneBase and the concrete detectors (CollisionDetectOne, OpeningDetectOne, CrossDetectOne, ParallelDetectOne) are public. Their GetBaseFilter overrides return ElementIntersectsFilter, and the results are ElementIntersectsSolidFilter or ElementIntersectsElementFilter. That return type blocks any detector from supplying a coarser or combined filter. The box pre-check is called FilterByBoundingBox, but it works through box filters built by GetBoxFilter or GetExpandedBoxFilter(Distance), which are probably outline-based. I want to make these classes internal, widen the return type to ElementFilter, and rename the method to FilterByOutline so the name matches what it does.

DetectOneBase has to change in step. Its abstract signatures need the new return type and name. Its accessibility also needs a look: an internal abstract class is allowed to derive from a public base, but a public base whose protected members use internal types would not compile. Every caller of FilterByBoundingBox, such as the check in OpeningDetectOne, must be renamed. Anything outside the assembly that constructs these detectors will break, so I need to search for external users first. A test should confirm that filtering results do not change.